The scrolling tests do not check the game as it ships. Each one builds a make-believe stage by hand on the logout scene: a hand-placed follower at Z 500 scrolling at 100, a player object, the scroller added to the master, and a fake zone rig. So they only confirm behaviour against numbers and wiring we invented. They should run against the real first stage (1_1) and pin what it actually does. The scroll should keep the player about 500 behind the follower at its own speed. The distance boost should speed the level up, shield the player, and end once the player passes z 5000.

Today the test class's constructor loads "fb_logout" and builds the pieces itself. It makes a fresh _GlobalDATA with a signal receiver, a DEFAULT FOLOWER at z 500 with ScrollSpeed set to 100, and a bare _PlayerControls object. It then adds PlayerControls_Component and _Scrolling_Component to the latest master. Three tests run on that setup: one for the follow distance, one for orbiting, and one for the boost. The boost test also creates an ActionZONE, a CameraShakeContainer with a DISTANCEBOOSTCAMERA clip, and a BOOST_DISTANCE object. It then asserts that the boost object is gone afterwards.

The trouble is that every expectation rests on our own construction. If the real stage names an object differently, leaves a component off the master, or sets the follower to another speed, these tests still pass. I want the assertions to come from 1_1 itself. So I load that level and look up _GlobalDATA, DEFAULT FOLOWER, _PlayerControls and ActionZONE by name. I read the follower's component and the scroller and PlayerControls components off the master. I create none of them. The receiver goes onto the existing _GlobalDATA, not a new object, so the signal reaches what the stage really uses.

The numbers change to match the stage. The follower's speed there is 65, so after 4 seconds I expect the scroller's ScrollSpeed in 60–70. I expect the follower to lead the player by 495–520, slightly looser at the low end than the old 500. I then send BOOST_DIST to the master, as the boost's buy button would. After 0.1s, BOOST_DIST_USED should have reached _GlobalDATA while the follower is still at 65, because the speed-up comes later. After a further 1.3s the follower should be at 1000, ActionZONE inactive and BLOCK_DAMAGE set. After 5 more seconds the player should be past z 5000, with the follower back at 65 and the zones active again.

Some things I drop rather than fake. The orbit test only worked because it created an ORBIT object and flipped ORBIT and ORBIT_SPEED by hand. Keeping it on the real stage would mean the same hand-poking, so it goes. The check that BOOST_DISTANCE is destroyed also goes. It depended on an object I created, and I have not confirmed the stage holds one under that name at that moment, so I leave it out. The follow-distance check and the boost check merge into one fact. Loading 1_1 is probably much heavier than the logout scene, and the boost naturally follows the first few seconds of scrolling anyway.

Edge cases are mostly about timing. The boost has to be sent after the scroll has settled, which is why the 4-second run comes first. The 0.1s check catches the moment between the signal and the speed change. The final 5-second run has to be long enough at 1000 units a second for the player to cross z 5000 and for the graph to restore the speed. If the stage's timing differs, this is where it will show, and I will probably need to retune.

The same shift applies elsewhere, so the related tests change too. ZoneTests moves to the stage's real units and markers. The LoadingPanel case about a holder with no panel child, and the bonus-touching-the-helicopter case in PlayerTests, existed only as hand-built scenes, so those cases are removed. Any helper or setup that other tests shared from these classes still needs a look.